Team statistics still count public-competition matches that come from archived past seasons. Matches from the current season are already left out when the competition is public, but the archived rows for the team are all kept. Team player statistics should leave out public competitions in both sources, so that the totals stay consistent across seasons.

In this method, the current-season stats for the team come from Statistiques_DAO.RechercherLesStatistiquesDeLEquipe. They are filtered to IdCompetition > 0 and TypeCompetition != TypeCompetition.Publique. The archived stats come from StatistiquesArchivesJoueurs_SVC.RechercherLesStatsArchiveesDeLEquipe(id_equipe) and are used as they are. As a result, public-competition rows that were archived from earlier seasons get merged into the team totals, while the same kind of rows from the current season do not. The two sources disagree for that reason alone.

The simplest fix is to apply the same TypeCompetition != Publique condition to the archive list right after it is fetched. That lets the grouping and merging that follow work on clean input. I could instead filter inside the service or the DAO, but other callers of RechercherLesStatsArchiveesDeLEquipe may want every row, so a local filter is safer. Archived rows have no IdCompetition check here. I am leaving that as it is and only matching the type exclusion.

A test should archive a public-competition row and a normal row for the same team, then check that only the normal row appears in the team player statistics.